Several shared controls, such as the collapsible splitter, the Ixsafen panel, the coefficient tree and the objects grid view, are defined in more than one place or scattered across namespaces like BaseControls, RowEditor, CodeEditor and Database.ListServices. Designer files build different copies of what is meant to be the same control. The wanted outcome is one home for these controls under Calculation.Controls. Every form, including the row editor, should use that single definition, so that behaviour and visual style stay the same and the duplicates can go.

Right now the row editor's InitializeComponent creates its koefTree from Calculation.Controls.RowEditor.KoefTree. Its two collapsible splitters and ixsafenPanel1 come from BaseControls. It sets VisualStyle from BaseControls.VisualStyles.Mozilla. The code editor does the same with its own Calculation.Controls.CodeEditor.CollapsibleSplitter and its own VisualStyles enum. So the same control lives in at least two namespaces, and the designer code for each form is tied to its local copy. As the types move to Calculation.Controls, each designer reference has to follow.

I'm pointing the row editor at Calculation.Controls.KoefTree, Calculation.Controls.CollapsibleSplitter and Calculation.Controls.IxsafenPanel. I'm doing this instead of keeping a forwarding alias or a using alias in BaseControls, because that would only hide the duplication. The file's namespace is Calculation.Controls.RowEditor, so plain VisualStyles.Mozilla should resolve to Calculation.Controls.VisualStyles through the enclosing namespace. That still needs checking against any VisualStyles left in a nearer scope. The okCancelBar stays on BaseControls.OKCancelBar, and the Grid and coefEditor types keep their current namespaces. Field declarations elsewhere in the designer file probably still name the old types and have to match, or the assignments won't compile.

Other files have to change with this one. MultivalueEditorControl moves to Calculation.Controls.ObjectsGridView and Calculation.Controls.ValueChangedEventHandler. Usings for namespaces that no longer exist get dropped. A test should at least build every form and open the row editor in the designer. It should confirm that both splitters render in the Mozilla style and still collapse.